When the Beltaro service rejects an RPS query, for example because the RPS is not found, the NFS-e-by-RPS query fails in the plugin instead of returning the service's error. The caller gets neither the rejection code nor its message, so it cannot tell a missing RPS from a plugin fault. The query should instead return a response with a `ListaMensagemRetorno` holding the service's `Codigo` and `Mensagem`. A batch query by protocol for a rejected RPS should also report situation 3 with those messages, not only the successful case.

In the Beltaro `ConsultarNfseRps` handling, the code collects `Numero`, `Serie`, `CodigoVerificacao` and `IdentificacaoRps` from the SOAP reply. It then builds the emission-date key by reading `listNumero[2]` and `listSerie[0]`, and reads the date from the matching file under `lotes`. All of this runs before the `listNumero != null && listNumero.Count > 0` check. A rejection reply has no NFS-e numbers, so `listNumero[2]` comes back null and reading its `InnerText` throws before the code ever reaches the branch that should carry the service's messages. The try/catch only wraps the file read, not the indexing.

The smallest correct fix is to move the whole date block, including key construction, the default timestamp and the file read, inside the existing success check. The date only matters when a note is being assembled. I could add separate count guards around each index, but that keeps work that has no use on the rejection path and spreads the checks out. I keep the existing fallback to the current time when the lot file is missing. The rejection path probably already maps the service's messages into `ListaMensagemRetorno`. I still need to confirm that, and to check that the lot query by protocol goes through the same code.

The tests should pin down three things. A query for RPS "99" under CNPJ 11222333000181 should return `ListaMensagemRetorno` with code E92 and the message "RPS 99/A1 não encontrado". The lot query should become a theory: protocol "16.A1.1" still yields situation 4 and note 202100000043, and "99.A1" yields situation 3 with E92.